In the generated test scene, the sound button's image starts on a sprite object that is not the one the button was built with. A bare placeholder stands in for "sound on" and replaces the picture's own sprite. The button should keep the sprite it was created with, and the menu's "sound enabled" sprite should be that same object. Toggling sound and checking which sprite is showing should then line up with what the scene really renders.

Right now the scene builder makes two fresh Sprite objects named "sound on" and "sound off". It then creates the btnSound picture with the "sound on" sprite and overwrites ImageSoundButton.sprite with the fresh SoundEnabled placeholder. The result is that SoundEnabled and the image's sprite are the same reference, but neither is the sprite that Picture produced. Any check that compares against what Picture resolved for "sound on" would be looking at a different object.

I'll build the picture first and then take SoundEnabled straight from ImageSoundButton.sprite, so the enabled state is whatever Picture produced. SoundDisabled stays a new named sprite. Picture probably yields a real sprite for the name, but I still need to check that it never leaves the sprite null. A test should pin two things: at startup the button image is the same reference as SoundEnabled, and toggling switches it to SoundDisabled and back.